Page-switch buttons in the measurement details view do nothing useful. The markup hands the change-page command the page name as a string, but the command expects an enum value of MeasurementDetailsSelectedPage. Clicking a page button should switch to the named page.

Right now ChangePageCommand is a cached RelayCommand<MeasurementDetailsSelectedPage> that hands its parameter straight to ChangePage. The page markup passes a literal such as a page name, which arrives as a string. A generic RelayCommand typed to an enum does not convert that, so the command either rejects the parameter or fails at execution, and the page never changes. I'll type the command as RelayCommand<string> and parse the name with Enum.Parse<MeasurementDetailsSelectedPage> before calling ChangePage. The settings view model's theme command has the same mismatch and gets the same treatment.

The other option is to make the markup pass a typed enum value instead of a string. That is more verbose and easy to get wrong in every place the command is used, so parsing once in the view model is simpler. I'll update the doc comment so it says the parameter is the page name. Enum.Parse is case-sensitive and throws on a name it does not recognise, or on null. That means the names in the markup have to match the enum members exactly, and that still needs checking across the views. A test should run the command with each member name and confirm that the selected page changes.